On the operational data edit form, changes to measurements are not reliably saved for a record that already has a server id. If every measurement of that record has already been synced, none of the edits are written. Even when some are written, the existing rows are matched in a way that can hit the wrong row or miss the right one. Edited measurements should always persist locally and be marked for the next sync, while brand-new measurements are still added. Without this, user corrections are silently lost.

In the update branch of the save routine, after the parent row is written, the measurement loop runs only when at least one measurement has ODMId 0 and the parent's OperationalDataId is non-zero. So once every measurement has a server id, nothing in the loop runs and edits are dropped. Inside the loop, only rows with a LocalODMId and no ODMId are updated; a synced row falls through to the insert path instead of updating itself. The update also matches on SyncId, which is a weak key. A fresh SyncId is generated before the branch in each pass, and measurement SyncIds can probably repeat once rows are cloned for paste. LocalODMId is the row's own local key, so it is the natural thing to match on.

I will drop the "any ODMId is 0" guard so the loop runs whenever the parent has a server id. Any measurement with either id set goes through the update, matched by LocalODMId, and keeps setting SyncStatus to NOT SYNCED and IsUpdated to 1 so the change is pushed later. Only rows with both ids at 0 are inserted. I prefer this to patching the guard, because the guard itself is what loses the edits. The UTG inspection edit save uses the same broken pattern, so it gets the same fix keyed on LocalUTGMeasurementId. The grids' measurement loaders should also skip rows flagged IsDeleted, so the form does not reopen deleted measurements and write them back.

One edge case needs a look: a row with ODMId set but LocalODMId 0 would update with WHERE LocalODMId = 0. I need to confirm that synced rows always carry a local id. A test should open a record whose measurements are all synced, edit one value, save, and reload. The edited value should be there with IsUpdated 1, no duplicate row should appear, and any new measurement should be inserted exactly once.